In tutorialTrigger, the local variable that holds the found tutorial box is named `temp`, which says nothing about what it is. It should have a name that states it is the tutorial box, so the trigger logic is easy to read. Behaviour must not change.

When a collider tagged "Player" or "invisible" enters, the trigger looks up the object named "tutorialBox" with GameObject.Find. If it finds one, it sends "setTutorial" with a Vector2 of tutorialType and delay, using DontRequireReceiver, and then destroys itself. If the box is missing, the trigger stays in place and can fire again later. All of that is correct. The only problem is the local named `temp`, which hides that this is the tutorial box. The nearby comment already has to explain "if there is no box".

I'll rename the local to `tutorialBox` so it matches the name passed to Find and the comment. That means changing the declaration, the null check and the SendMessage call. I won't restructure anything, such as caching the lookup or replacing SendMessage, because that would change behaviour and is out of scope. The variable is local, so nothing elsewhere has to change. No new test is needed, though existing behaviour should still hold: a missing box leaves the trigger alive, and a present box gets the message and the trigger is destroyed.